The machine-learning curve cache filters curves by a "Sample" sensorgram type, but the sensorgram types used elsewhere in the kinetics/affinity code are `Act`, `RefSub` and `Corr`. The cache should keep active-channel curves that contain the response injection, so that it collects the intended data.

Right now the cache takes `_curveFilterModel.AllCurves` and keeps a curve only if its `CurveOrigin.SensorgramType` is `SensorgramType.Sample` and its injections include `_responseInjection`. It then groups the curves by `CreateGroupingKey` and sorts each group by `CycleNumber`. The settings code compares against `SensorgramType.RefSub` and `SensorgramType.Corr`, so the active-channel member is `Act`. `Sample` probably no longer matches the enum and needs to change. The comment above the query should say "active-channel curves" to match.

I could widen the filter to take reference-subtracted or corrected curves as well. The comment's intent is one raw signal per run, flow channel and flow cell, though, so I keep it to `Act` only. Grouping and ordering stay as they are. If there are no `Act` curves, the cache is simply empty. A test should check that only `Act` curves carrying the response injection reach the cache, that `RefSub` and `Corr` curves are left out, and that each group is ordered by cycle number.